Staff need a screen that finds a herd by number or name and shows which rendering plant serves its commune today, with the plant's contacts and links. The shared herd details carry no commune or location, so nothing can find that plant.

Today InfoCheptel holds only EstFlaguePasseport, so code that builds a herd from the EDE data has nowhere to put its INSEE code, department or Lambert coordinates. Finding the rendering plant depends on the commune. I add CodeInsee and Departement, plus the Lambert reference and its X and Y as strings, to InfoCheptel. I put them there rather than on a new herd-only type because InfoCheptel is already the per-herd detail object. I also add ETATS_CIVILS_VALIDES to TiersFilterMode. Its use is unclear from this enum alone, and the code that consumes it still needs a look.

For edge cases, the new herd search should set InfoCheptel only when a CodeInsee row exists. Nullable coordinates should become Nothing, and Departement should be read as an integer. Tests should show that a herd whose commune has a plant shows that plant, and that a herd with no commune link or no current plant hides the plant panel.